The manager and main form index their view array with TAB_TYPE.TAB_NUM and a separate VIEW_ID list, while the series/report mode enum is something else again. There is no single numbering for the studies list, thumbnails, minimonitors and the new report view. I want one view enumeration that sizes and indexes the view array and still serves as the main form's mode.

Today VIEW_TYPE only has Thumbnails, Text and Report, which are the main form's series/report modes. The manager sizes m_pNodeHelper and runs its init, wiring and uninit loops up to TAB_TYPE.TAB_NUM. The main form looks up the series view through VIEW_ID.VIEW_ID_SERIES. A report view that sets m_eViewID to VIEW_TYPE.Report needs one shared order. So I am making VIEW_TYPE list StudiesList, Thumbnails, Minimonitors and Report, followed by Num_Views_Types as the count. Text goes after the count so it stays a mode value without getting an array slot. That is simpler than keeping the three enumerations in sync. I am also adding a Count member to SELECTION_TYPE.

There is an edge case. Any code that stored or switched on the old numeric values of Thumbnails, Text or Report now sees shifted values, and anything that indexes the array with Text would go out of range. Every TAB_TYPE.TAB_NUM loop, every VIEW_ID use and every consumer of the mode probably needs updating. create_views still needs a look, because each slot below Num_Views_Types must hold a view. A test should check that Num_Views_Types is 4, that the view slots stay in order, and that Text is greater than the count.